Several local variables in the direction-finder bearing code have generic or meaningless names. The bearing and relative-bearing setters, and both overloads of FindMaxIndex, each use a variable called "num". Elsewhere in the project there are names like "tmp1", "stuff" and "realqby2". Anyone reading the histogram code has to work out what each one holds before they can follow the binning or the max search. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same: same bins, same 36-to-0 wrap, same max index and tie handling.

In the Bearing and RelativeBearing setters, the standardized angle goes through Convert.ToDecimal and is divided by 10m. The result is cast to int, wrapped from 36 to 0, and used to bump the matching slot in _histBearing or _histRelative. That int is called "num", yet it is a histogram bin index. Both FindMaxIndex overloads also use "num", this time as a ulong that holds the largest count seen so far. The same name means an index in one place and a count in another, which makes the code easy to misread. I'll rename the setter locals to "bin" and the FindMaxIndex locals to "maxCount". The wrap comment already talks about bins, so "bin" matches the surrounding explanation.

The change is a pure rename. I'll keep the decimal conversion, the 36-to-0 wrap, and the strict greater-than comparison untouched. That comparison is what makes ties go to the lowest index and leaves the result at 0 when every count is zero. The ranged overload keeps its lowLim/10 and highLim/10 integer-division bounds. Its documented quirk also stays: it returns 0 even when bin 0 is out of range and nothing in range is above zero. I'm not fixing that here; it belongs to a separate, deliberate change.

The same cleanup applies in a few sibling files. "tmp1" becomes "oldMarkers" in the marker-clearing code. "stuff" becomes "receivedText" in the socket receive callback. "realqby2" becomes "magnitude" in the azimuth/signal calculation, where the comment already calls it the vector length. All of these are method locals, so nothing outside needs updating. Compiling is the main check. Existing tests for binning should still pass, for example that 45 lands in bin 4, 357.5 in bin 35, and 359.99999999999997 in bin 0. So should tests for FindMaxIndex on ties, all-zero arrays and range limits.